When a door legend spans several pages and the last page holds fewer rows than the first, that page should drop its unused row. Today's test uses pages of equal size, so nothing checks this case. The test should cover a shorter last page, which is common in real projects, and pin down what it contains.

The current test sets one row per page with two door types. The main view then holds Narrow, the "Door legend-2" page holds Wide, and both pages have the same size. That never exercises a last page that is shorter than the first. The page views are copied from the main view's arrayed rows, so a short last page keeps a leftover row that has to be deleted. The deletion routine, DeleteRedundantElementsByFirstElement, takes the first element of a type with First(), which throws when no element of that type is in the list. A short page probably reaches that path, so the routine should simply return instead.

In the test I add a third type of the same family with one instance, through a small AddDoor helper on the test model, and set two rows per page. The main view should then hold Narrow and Wide, and page 2 only the new 950 x 2100 type. Its annotation texts become "1", "950 x 2100", "Doors" and "Single Door". The "1" is probably the quantity of the single new instance. I keep the check that DL_Legend on the page points back to the main view's UniqueId.